The 图鉴 (catalogue) scene is empty today: it only builds the common canvas and the game menu. It should show one of every unit type standing in a row, so players can browse all the units and their descriptions.

Right now Build图鉴 calls Common("图鉴") and then GameMenu(canvas), and nothing else, so the catalogue has no units in it. GameAssets already exposes UnitTypes and a Prefabs dictionary keyed by type name. That is enough to walk the types in order and instantiate each prefab. I'll parent them under the existing "Role" object, which I get with Ui.Obj, and space them 2 units apart along x starting at -50, so they form a row in list order. I'm using the prefabs directly instead of any spawning path that does gameplay setup. The catalogue only needs the models standing there.

A test should load 图鉴 and check that the MainController roleNames match UnitTypes in order. It should check that positions don't change after waiting. That part depends on how the prefabs behave outside battle, so it needs a look. It should also check that each unit's second child is inactive and that the placeholder description text appears. Testing camera input needs multi-word axis names like "Mouse X", so the "axis" command has to join all words except the last.